The shared EbookingContract has renamed the values of ImportDataStatus, as it has for other contract enums such as ActionType, DocType and PermissionRole. The import result presenter in EBooking.Import still uses the old status names, so it no longer builds against the new contract. It needs to work with the new statuses again. Users must still get the right Czech success or failure message, and a failed import must still read as unsuccessful.

The presenter has a boolean property that starts as true and turns false when importResult is NOT_OK or Exception. It also has a message property that switches on importResult. For OK it formats "Import dat {0} - {1} proběhl úspěšně." with startYear and endYear when isYearParsed() holds. For NOT_OK and Exception it formats failure messages that include the status, and the Exception text adds a line break. The contract no longer has these member names. In the new naming, success is probably DONE and failure is FAILED. I am mapping each reference to the new member rather than comparing underlying integers or adding local aliases, because that keeps the code tied to the contract's meaning.

The awkward part is that NOT_OK and Exception both map to FAILED. The boolean check then compares importResult with FAILED twice. The switch ends up with two case labels for the same value, which C# will not accept as it stands. I still need to look at whether those two failure branches should be merged. A test should pin down two things. DONE should give the success message and true, with or without parsed years. FAILED should give the failure message with the status, and false.